The cloud transcription test and the local transcribe test each carry an identical copy of the check that a 3-second tone Wav comes back as three segments at the expected times. The duplication should go, so the expected timings live in one place and cannot drift between the two tests.

Today CloudTests (after cloudSend) and JobTests (on the transcript event) each take the segments array, assert it has 3 entries, and check for each index i that start lies within i ± 0.1 and end within i + 0.5 to i + 0.7. These ranges encode what the test Wav holds: tone starting at 0, 1 and 2 s, each about 0.6 s long. Both tests must agree on that fact, so it belongs next to the fixture that knows the audio.

I'll put a static helper on App, the shared fixture, which already hosts State and Until. It takes a JsonNode, not an array, so each caller can pass r["segments"] or ev["segments"] directly. A short comment records the tone layout the tolerances come from. The assertions stay exactly as they are: same count, same bounds. Both tests should pass unchanged in behaviour. The other assertions in those tests, such as the language checks, stay inline.